Some local names in the utility code don't say what they hold. In SanitizeFilename the character buffer is called `bizzle`, and the embedded-assembly code has `dic` and `zippedName`. Please rename them so readers can follow the logic without decoding names. Behaviour must stay exactly the same.

SanitizeFilename builds a HashSet of Path.GetInvalidFileNameChars(), copies fileName into a char array, and replaces every invalid character with replacementChar. It then returns a new String from that array. The logic is fine, but the array is named `bizzle`, which is unclear and tells a reader nothing. I'll call it `chars`, since that is exactly what it holds. I'm keeping the loop and the HashSet lookup as they are, because this is purely about naming. The array's uses change together: the length bound, the Contains check, the assignment and the final constructor call.

The same cleanup applies in the embedded-assembly loader. There, `dic` becomes `loadedAssemblies` and `zippedName` becomes `extractDir`, because that string is the extraction folder, not the zip. Each rename is local or a private field, so callers shouldn't need to change. I'll still check for any other references. Existing tests should pass unchanged. A sanitize test that maps invalid characters to the replacement and leaves valid ones alone pins the behaviour down.